The J46_J50 test fakes the crime it checks. It calls the illicit handler directly, with a machine-room door and the barman as spotter, so nothing shows that the barman notices a real lock-picking attempt. The deck needs a door in the barman's sight that the player actually picks. The test should then prove that he sees it, suspicion becomes 15, and he walks over to confront the player.

Right now the test puts the player at (-4, 0) and calls Illicit.HandlePlayerSpottedPicklocking with door_machineroom and char_barman as arguments. That skips the whole chain that matters: equipping the lockpick, aiming at a lock, holding the mouse, and the barman's perception deciding he saw it. The scene builder will gain a locked door_bar_storeroom at (-6, 1, 1). The default intro gizmo will become item_lockateer0, so the player carries a picker after the intro skip. The test can then drive real input. It stands at (-4.5, 0.5), presses Alpha1, waits 0.3, looks at the storeroom door and holds Mouse0.

The key assertion is the log line "Illicit: char_barman saw the player picking the lock of door_bar_storeroom". It names the spotter and the door, so a passing test cannot come from some other source. I release Mouse0 before the existing checks: suspicion level 15, the barman in CNPCApproachPlayer, and the wait that follows. Other tests that depend on the intro gizmo or on the deck layout probably need a look after the builder changes.